The Toll 2D manifest builder no longer compiles. It reads the consignment number, suburb, postcode and item scan code from joined rows through column-name constants on the query classes, and those constants have moved to the metadata classes as part of a wider renaming across the codebase. The manifest output should keep the same columns and content.

For each new consignment, the loop builds a Toll2DManifest3Dto. It fills cid, sub and pcd from type.GetColumn, looking each column up with ConsignmentQuery.ColumnNames and SuburbsQuery.ColumnNames. For every joined row, including a repeat row for a consignment already in dictList, it then appends a scan code looked up with ConsignmentItemQuery.ColumnNames. Those name holders now live on ConsignmentMetadata, SuburbsMetadata and ConsignmentItemMetadata, so I point the four lookups there. I considered hard-coding the column strings, but the metadata constants are where the names are now kept, so I use those. I leave the defaults as they are: an empty string for the text columns and 0L for the scan code.

The same renaming touches other files, such as the CacheKeys, ConsignmentOnDeviceStatus and ImportRuleType members elsewhere. Any remaining references to the old ColumnNames location still need a search across the project. A test should build a manifest from a consignment with two item rows. It should check that cid, sub and pcd are filled and that iid holds both scan codes. It should also check that a missing column falls back to "" or "0".